The InstantShare preferences page loses the user's choices. After someone turns on "go online", the welcome option, or turns off JPEG conversion and saves, reopening the page shows those checkboxes in their default state. The saved value is apparently "True" with a capital T, and the page only recognises lowercase "true". Saved preferences should show up as saved, whatever the case of the stored value. The page also leaves a registry key, a web response and a help window open after use. Those handles should be released once the page is done with them.

When the page loads, it reads three strings from the preferences XML: strGo, strWelcome and strConvert. It sets _GoOnlineCheckbox, _WelcomeCheckbox and _JPEGCheckbox by comparing each string to the exact lowercase "true". The JPEG box is the inverse, so "true" unchecks it. The save path in UpdateData writes "True", probably from a boolean's string form. That means a value the page saved itself fails the comparison on the next load, and each box falls back to its "other value" branch. The user's choice looks lost even though it was written.

The fix belongs on the read side. I'll use a case-insensitive comparison, string.Compare with ignoreCase set to true, equal to zero. I could change UpdateData to write lowercase instead, but existing configs already hold "True", so only a tolerant reader fixes them. I could use bool.Parse, but it throws on a missing or odd value, and the documented rule is that anything other than "true", including a missing element, leaves the box unchecked. string.Compare treats a null operand as smaller instead of throwing, so a missing element still gives a non-zero result. I'll update the comment to say any case counts.

Three cleanups in the same file follow the same idea. First, regProdKey is opened for the product check and never closed, so I'll close it at the end of that block. Second, the discovery request calls GetResponse().GetResponseStream() and never disposes the response. If XmlDocument.Load throws, or SelectSingleNode returns null because registrationURL is missing, the connection stays held until collection. Wrapping the response in a using block frees it on both the normal path and the path into the catch-all. The XmlResolver = null setting and the 20000 ms timeout stay as they are. Third, winHelp is shown modally and then closed, but Close on a form shown with ShowDialog does not dispose it, so I'll add Dispose. The other preference pages and the tab's help launchers get the same treatment alongside this.

A test should save the page with a box changed, check that the stored value is capitalised "True" or "False", and then reload the page and assert the checkbox states match the saved values, including the inverted JPEG box. A missing element should still leave the go-online and welcome boxes unchecked without throwing.